ReadToList cannot read a result set of plain values such as ints or strings. Because of that, stored-procedure calls that return one ID per row loop over the data reader by hand. The generic reader should handle single-column scalar results so these callers can simply call ReadToList.

Today the GetLocks methods, sync and async, build a List<Int32> themselves. They call h.Reader.Read() or ReadAsync(ct) and take GetInt32(0) on each row. The comment explains why: ReadToList maps columns onto the properties of T, and an int has no properties. The Cards_GetAclTimePeriodList wrappers repeat the same loop. The better fix is inside the mapper. When T is primitive or string, MapToList and its async counterpart take column 0 of each row, apply Convert.ChangeType, and stop at RowsToRead. With that in place, each caller shrinks to h.ReadToList<Int32>(), h.ReadToList<int>(null, int.MaxValue) or ReadToListAsync<Int32>(ct: ct), and the explanatory comments can go.

There are edge cases. A DBNull in column 0 would make ChangeType throw, much as GetInt32 fails today. Decimal, DateTime and Guid are not primitive, so they still take the property path, and that needs a look. Tests should check that ints come back in row order, that RowsToRead caps the count, and that an empty set yields an empty list instead of null.